Finishing the last spa step does nothing at present. The step bar moves on from one step to the next, but when the final step (the concealer) is done, the spa never completes. No star, XP or completion flow follows. The last step should complete the spa once.

Today the step bar handles SpaNextSignal by selecting index + 1, and only when `index >= 0 && index + 1 < m_Categories.Count`. For the last step that condition fails and nothing else runs. The session just stalls on the final tray. The game already has a completion signal, Game.FinishedStarCompleteSignal. The step bar owns the order of steps, so it is the one place that knows a finished step was the last one. I'll inject that signal here and dispatch it in an else branch.

I'm keeping the `index >= 0` guard on that branch. A next signal that arrives before any step is chosen, or for a category that isn't in the list, then neither advances nor completes. The tray and tool code don't need to know their position.

A test should run every step in order, including the nozzle taps and the nose strip going on and off. It should check that the concealer completes the spa exactly once, which probably shows up as the semester points going up by the spa XP and as the star count. It should also check that the earlier steps don't complete anything.